The shop's category buttons get their name and icon through the old shop logic singleton's per-category lookup. The shop is moving to a new controller and manager. The buttons should read category info straight from the game's shared data tables, so their labels and icons keep showing without the legacy singleton.

Right now the category button's factory calls Singleton<LogicShop>.instance.GetCategoryInfo(categoryID). It then sets the CategoryLabel text and the CategoryIconSprite only when that returns non-null. The shop screen is being rebuilt around BrisanixShopController and BrisanixShopManager. Leaning on the old LogicShop singleton for one lookup ties this button to code the new screen no longer drives. The category data already lives in LogicDataBase's shop category table. So I want to read from that table directly, which means adding the TALDAREN.Logic using for ShopCategoryInfo.

The table is keyed by string, so I look it up with categoryID.ToString(). That conversion has to match how the table keys were written. That's worth a check, because a mismatch quietly leaves buttons with no label. I use TryGetValue so the missing-category case still skips the label and icon setup, as the null check did before. The button's stored categoryID is set the same way either way. Wrapping this in a new helper on the manager is possible, but a direct table read is simpler here. A test should confirm that a known category shows its name and icon, and that an unknown ID doesn't throw.